When a conversion run finishes while the main window is minimised, the app shows only a balloon tip. It never returns to the ready-to-convert screen, and the saved recovery state stays as if the run were unfinished. Restoring the window then shows a stale UI and may offer to resume a completed job. Finishing while minimised should leave the app in the same state as finishing while visible, showing the balloon tip in place of the "Files converted successfully." box. Output paths should also be built reliably instead of by gluing strings with a backslash.

Right now the completion code branches on WindowState. The minimised branch only calls notifyIcon.ShowBalloonTip(1000). The other branch does all the real wrap-up: it invokes ShowReadyToConvertUI on the UI thread, writes lastConversionComplete as "1", clears lastToConvertFilePaths and lastConvertedFilePaths, and then shows the CustomMessageBox. So the window state decides whether the run counts as finished, which is wrong. I'll move the UI reset and the three AddAppSetting calls ahead of the branch so they always run. The branch then only chooses between the balloon tip and the done message, and I'll update the comment to say that.

While I'm here, the target path is built as targetFile + "\\" + name + ".pdf". That adds a second separator when the folder already ends in one, and it hard-codes the Windows separator, so Path.Combine is the better choice. The "Default" adjustment after it still needs a look to confirm it works on a combined path. A test should minimise the form, convert one docx into a chosen folder, and wait for the worker thread. It should then check that report.pdf exists there, that the row status is "pass", and that the counter and heading labels show the ready state.